A selection can cover up to three page areas: a top part, a body and a bottom part. Callers have no way to ask for the overall bounds of the selection. I want the selection to report one enclosing rectangle across whichever parts are present. This gives callers a single box to draw, hit-test or position against.

The selection class keeps three PageRectangle fields, m_TopMost, m_Body and m_BottomMost, and exposes each one separately. Any parts may be null, for example when a selection sits inside one command. A caller wanting the outer box would have to combine them itself and handle the nulls each time. PageRectangle now has Left, Top, Right and Bottom, which normalise X1/X2 and Y1/Y2 with Min/Max. I can build on those, so an inverted rectangle won't skew the result. I'll expose X1, Y1, X2 and Y2 on the selection, matching the names PageRectangle uses. One small helper takes an edge selector and Math.Min or Math.Max, and folds over the non-null parts.

With all three parts null there are no bounds, so I return 0.0 rather than throw. Tests should check that a body alone gives its own edges. They should check that top and bottom parts widen the box. They should also check that a reversed rectangle is normalised and that an empty selection yields zeros.